Several names in the wallpaper cycler and tray form say nothing about their purpose: alpha for the cycle timer, terval for the interval, func, contextMenu1_Popup, open_file_button_Click2. This makes the code hard to follow. They should carry descriptive names, and the behaviour and the tests should stay exactly as they are.

Cycler keeps its cycling timer in a static System.Timers.Timer called alpha. It also stores the computed milliseconds in a public double called terval. The form stops the cycle through Cycler.alpha.Stop() and catches the NullReferenceException when no cycle exists. Other members are also hard to read. The menu popup handler is contextMenu1_Popup, the file chooser is open_file_button_Click2, and the apply and log lookup methods are both called func. I am renaming them to timer, interval, menu_aMain_Popup, chooseFile, apply and findEntry, plus a local called random. These are pure renames, so the logic, the static lifetime and the exception path all stay the same.

Every reference has to move with the names. That includes the designer's Popup wiring, the comment that names Cycler.alpha, and the test fixture's reset and Dispose. It also includes the cycle tests that assert Enabled and Interval. The ChangePaper and CheckLog classes probably need their method definitions renamed too, so I should check those. The existing tests should still pass unchanged in meaning, confirming interval values like 60000 and 15 * 60000 and the enabled/disabled states.